Cutting while editing a formatted text element does not cut the selected text. Instead, the whole element is serialized and removed from its section, just as for non-text elements. When a formatted text element has input focus, Cut should return only its selected text and delete that text from it, the same way plain text elements already behave.

Today Cut special-cases only DocText, whose selected text it deletes and returns. Every other element, DocFormattedText included, goes to the branch that serializes it under a root named by its full type name and removes it from the section. A user who selects some words inside a focused formatted text box and presses cut therefore loses the entire box. I want a branch for DocFormattedText that applies only while InputFocus is true. When the element is not focused, cutting it as a whole element is still the right behaviour. The branch returns null when nothing is selected, so an empty selection neither deletes nor returns anything. Otherwise it copies the selected text with CopyText and then calls DeleteSelectedText.

To do this, TextSelected and DeleteSelectedText in the formatted text class have to become internal rather than private. The text that Cut returns will probably come back through PasteText. That method currently reads any '<' as a tag, so it needs to escape '<' as plain text; a cut containing '<' would otherwise turn into markup when pasted. Tests should cover four things: cutting a partial selection from a focused element returns that text and removes it, cutting with no selection returns null and changes nothing, cutting an unfocused element still removes the whole element, and pasting text that contains '<' keeps the character as literal text.